The invocation binding now declares its exception parameter as write-only (out) rather than ref, and every wrapper that calls il2cpp_runtime_invoke still passes the exception slot by ref. These wrappers cover the zombie classes, their nested helper types and constructors. The project no longer builds until every call site agrees with the binding. The wrappers should compile again and behave exactly as before. Normal calls should still return their results, and a native exception should still be rethrown as a managed exception before any result is used.

Every wrapper in this class follows the same shape. It declares an IntPtr exc set to IntPtr.Zero, then calls IL2CPP.il2cpp_runtime_invoke with either a cached method handle or one resolved through il2cpp_object_get_virtual_method. It passes the instance pointer, an optional stackalloc argument array and the exception slot, then calls Il2CppException.RaiseExceptionIfNecessary(exc). The slot is zeroed by the wrapper, written by the native runtime and read back afterward. The caller never supplies a meaningful input, so out describes it more honestly than ref.

The need comes from the binding. The exception parameter of il2cpp_runtime_invoke is probably now declared out, and C# rejects a ref argument for an out parameter. Every call site therefore has to say out to compile. This file has many such sites. They include the virtual overrides Awake, Start, AttributeEvent, KillByCaltrop, SecondArmorBroken, SecondArmorFall, FirstArmorBroken, CanAttack and ChangeArmSpirte. They also include the private non-virtual calls AnimShoot, AnimShoot2, GetTargetPlant, Revive, OnZombieDeath and OnTriggerStay2D, the parameterless constructor, and the nested __c__DisplayClass12_0 and _SecondArmorFall_d__12 types.

One option is to leave the call sites alone and add a ref overload to the binding. Another is to route every call through a shared helper. I prefer editing the keyword at each call site. It keeps every wrapper in the same uniform form, which matters because these files are read side by side. It also avoids two entry points for the same native function. Each edit is one keyword in the argument list. The wrapper logic stays as it is: the vtable lookup where there is one, the argument packing, and the check that follows.

I keep the IntPtr.Zero initialization even though out no longer requires it. For an extern call, the compiler cannot prove the native side assigns the value. Keeping the local zeroed probably means an untouched slot still reads as "no exception" rather than garbage. I also keep RaiseExceptionIfNecessary in front of anything that uses the result. CanAttack and the display-class lambda unbox the return as a bool, and after a throw that pointer is not a boxed bool. GetTargetPlant maps a zero result to null. The value-type methods MoveNext and SetStateMachine pass il2cpp_object_unbox(base.Pointer) as the instance, and that stays as it is. Only the exception argument differs there.

The same edit has to reach every other wrapper that calls il2cpp_runtime_invoke. That includes Jackbox_a, Jackson_a and Jackson_b, whether they name the local exc or exception, and whatever further files make the same call. Any call site left on ref will fail the build. I should search the whole project for the old form rather than trusting a file list. That search also needs to cover any hand-written code that calls the binding directly.

A test should first confirm the project builds with no remaining ref call sites. Beyond that, it should pin down behaviour on both paths. A normal call, such as CanAttack on a live instance or GetTargetPlant with and without a target, should return the same values as before. A native method that throws should surface as a managed exception from RaiseExceptionIfNecessary, and the wrapper should not read or unbox the result first. Covering one constructor and one of the value-type calls would show that the instance-pointer handling is unaffected.